On the makeup page the two blending steps do nothing. After the foundation is laid on, page 2 only offers a "go on" button, and page 4 does the same after the highlight. The fade brushes there should actually blend: the player rubs the brush over the face, the layer becomes fully solid, and the step completes with the usual congratulations and moves on by itself. Some related rough edges should go too. The progress bar should start empty on page 1 and get out of the way once these steps are done. A second eyelash stroke must keep the colour the player picked.

Today the flow through the first pages is short. The foundation strokes on page 1 complete at the checker's rate and play "UI/congratulations". Page 2 is then skipped with a click on btnGoOn. The highlight strokes on page 3 do the same, and page 4 is skipped with another btnGoOn. So only two congratulations sounds play before page 5, and the blending tools foundationFadeBrush and highLightFadeBrush are never used. I want pages 2 and 4 to be real steps. Rubbing the fade brush over the painted area should raise the underlying sprite (face/foundation, face/highLight) to full alpha and finish the step. For the foundation, the now-redundant foundationPainter object should be removed, and the page should advance on its own.

The fade brush is essentially an eraser over the painted layer. RenderTexturePainter.ResetCanvas currently clears m_mask to all false, whatever the painter is. That suits a pen, which starts from an empty canvas and fills up. It is wrong for an eraser: it would start with nothing left to erase, so its coverage could never show real progress. ResetCanvas should instead fill the mask with the value of isEraser. An eraser then starts from the whole layer and a pen from nothing, and the same coverage check can drive both kinds of step. I prefer this over a separate reset path for erasers because the distinction is exactly one boolean and the rest of the painter stays shared.

Beyond the painter, the page scripts for pages 2 and 4 need their completion wired up. That means the congratulations sound, the sprite alpha, destroying the painter and advancing the page. The btnGoOn flow needs a look, since these pages should no longer need it. Two smaller things belong with this work. The progress bar's fill should be 0 when page 1 opens, not left at a stale value. After the highlight is blended and page 5 comes up, the bar should move out of view; the test expects its anchoredPosition.y to be 100 after a short wait. Separately, the eyelash painter's sourceTex appears to change on a later stroke. That is probably because something re-applies a texture when the brush is picked up again. The colour chosen from eyelash1Icons has to survive repeated drags.

For the tests, a single Drag is not enough to blend, so I want a helper that rubs. It presses the pointer on the tool's screen point and waits briefly. Then it moves back and forth 220 times between x 374 and 394 at y 742 with tiny waits, releases at 384, and waits a second. Both blending steps share it.

The tests should pin down several things. Progress fill is 0 before painting. Foundation coverage is exactly 1 at completion. After rubbing on page 2, the foundation sprite's alpha is at least 1, foundationPainter no longer exists, and Page is 3. In the full run, Page is 4 after the highlight and 5 after rubbing on page 4, with four congratulations sounds in total and the highlight alpha at least 1. The progress bar is moved away after the wait. Across two eyelash drags the painter's sourceTex is the same object, checked with Assert.Same rather than by value.

On edge cases, the sprite check uses "at least 1" rather than equality so a small overshoot in the fade does not fail it. The rub zigzags over one small strip of the face. Its coverage must be reachable there, so the eraser's completion threshold has to fit that area.